Some asset allocation helpers assign their result to a local variable and return it on the next line. This adds noise without adding meaning. The same goes for other small clumsy spots in this area. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

In this file, MapApiDataToSubCategoryName evaluates a switch expression over SubAssetCategory into a local named category and then returns it. GetMorningStarFilterRatingsBySelection builds a MorningStarFilter into newFilter and then returns it. Neither local is used for anything else, so returning the switch expression and the object initializer directly gives the same result. The switch arms, including the fallback to apiData.ToString(), stay as they are, and so do the initializer values for Type, IncludeUnrated, FilterRatings and FilterRatingValues. I'm keeping the odd two-space indentation in the MorningStar method, so this stays a pure simplification and not a reformat.

The related cleanup elsewhere is the same kind of work. The ternary-with-cast for nullable categories becomes ??. A redundant Select cast is dropped. Names like obj and tab1Items are renamed. Renaming Tab1PerformanceItems to QuarterPerformanceItems means every consumer of that property probably has to change too, so I need to check for other uses. Existing tests for sub-category names and filter construction should still pass unchanged. The cases worth pinning down are an unmapped enum value falling back to its ToString(), and includeUnrated being passed through to both rating lists.